The triggers panel has three problems. The "Dbl. Click to modify triggers" tooltip appears only on the panel background, not on the triggers list that actually takes the double click. When no stage component matches the requested id, a "Generic" entry at index 0 is never given that id. And panels sharing one component list can overwrite each other's "Generic" id. Each panel should show the hint in the right place and keep its type selection independent.

The constructor attaches the tooltip to `this`, so hovering over `listBoxTriggers`, where users actually double-click, shows nothing. Pointing `SetToolTip` at `listBoxTriggers` instead fixes that. The type-binding method sets `comboBoxType.DataSource` to the caller's `stageComponents` list, then tries `SelectedValue = id`. If nothing matches, it looks up "Generic" and assigns it the id, but only when `index > 0`. So a "Generic" entry in first position skips the id assignment and is selected without the id, presumably by the else branch the old comment mentions. Changing the test to `index >= 0` covers position zero.

A third problem is that the id is written into a `StageComponent` object the caller owns. If several panels receive the same list, one panel's fallback changes "Generic" for all of them and possibly for the caller. I copy the list with `ConvertAll` into new `StageComponent` objects (Id and Name) before binding, so each panel mutates only its own copy. I'd rather do that than stop mutating and drop the fallback. I should check that `StageComponent` has no other fields that need copying. Tests should cover: "Generic" at index 0 gets the id and is selected; two panels bound to one list keep separate ids; and the caller's list stays unchanged.